Every script editor instance starts with the same default breakpoint list, so a breakpoint toggled in one editor can show up in, or be lost from, another. Editors left on the default also do not react when breakpoints are added or removed elsewhere, because that default list raises no change notifications. Separately, setting BreakPoints to null currently throws while the old breakpoint markers are being cleared. Each editor should own its own observable breakpoint collection, and a null BreakPoints should simply mean "no breakpoints."

The BreakPoints dependency property is registered with a FrameworkPropertyMetadata whose default value is a single new List<BreakPoint>. Metadata defaults are created once per property, not per instance, so every editor that never gets BreakPoints assigned reads and mutates the same list. That list is also a plain List, so whatever subscription OnBreakPointsChanged sets up for a new value, probably through INotifyCollectionChanged, never fires for it. On top of that, OnBreakPointsChanged calls LoadBreakPoints before checking e.NewValue for null, and LoadBreakPoints enumerates BreakPoints directly. The comment there even notes that a null value reaching it throws.

I will make the metadata default null and give each instance its own ObservableCollection<BreakPoint> in the constructor. I considered putting a fresh list in a property-value coercion or a default value factory, but a per-instance assignment is the simplest fix. I will use SetCurrentValue rather than a plain assignment so the value is not stored as a local value, and a binding or style can still supply BreakPoints later. The assignment has to come after windowsFormsHost.Child is set, because the change callback calls LoadBreakPoints, which touches ScintillaDocument. The explicit LoadBreakPoints call afterwards is then redundant but harmless. LoadBreakPoints will treat a null BreakPoints as an empty sequence, so a null value still clears the breakpoint markers without throwing. The comment in OnBreakPointsChanged needs updating to say this.

Tests should check that two editors get distinct BreakPoints instances and that the default is observable. Adding an item to the default collection should add a marker. Setting BreakPoints to null should clear the markers without throwing.